The header-position test only covers the ventilation detail print, which is an upright page. The ventilation list print comes out as a landscape page, and no test checks that its header lands left, centre or right as the user picks in the print settings. On a landscape preview the header runs down the right strip of the page image, not across the top, so the current check cannot read it. I want the same place check to cover both the list and the detail preview, so a header drawn in the wrong spot on either report gets caught.

Today HeaderPlace opens the preview PNG and scans the top thirtieth of its height. For every column it asks whether any pixel there is dark. It takes the first and last inked columns, finds their midpoint as a fraction of the page width, and calls it 左端 below 0.4, 右端 above 0.6, otherwise 中央. That fits an upright page whose header sits above the fields, which begin 10 mm down. The test around it only runs print kind 1, the detail via frmKSelPrnRoom and frmKPrnSyousai, for the three radio choices.

The list print, kind 0, goes through frmKSelPrnKeitou and frmKPrnVKT and yields a landscape page. As the rendered image stands, its header is not across the top. It runs top to bottom down the right edge, right of the fields, within about the last twelfth of the width. Scanning the top strip of that image would pick up stray field ink or nothing at all. So the check has to learn which edge to read.

I want to keep one function and not add a second. Width less than height means upright. Then the edge is the width, and for each position along it I look down the first Height \ 30 rows. Otherwise the edge is the height, and for each row I look leftward from the right border across Width \ 12 columns, reading pixel (Width − 1 − j, i). The midpoint is then divided by that edge length, and the same 0.4 and 0.6 thresholds apply. For a landscape page "before the middle" means nearer the top of the image. I expect the printer's notion of left for the header maps to the top of the rotated image, which is why the list's expected sequence can match the detail's. That mapping is my working assumption, and the test will confirm or refute it.

Until now an empty strip would make inked.First() throw. A header missing on a landscape page is exactly the failure I want to see clearly. So I return "なし" when nothing is inked, and the assertion then shows which entry went wrong instead of an InvalidOperationException.

The test becomes an outer loop over kind 0 and 1 with the three places inside. The navigation differs by kind. Kind 0 selects all on frmKSelPrnKeitou, presses cmdGoPrint, and arms WhenShownActivate for frmKPrnVKT. Kind 1 keeps the room path and arms frmKPrnSyousai. I move the WhenShownActivate call into each branch, after cmdGoPrint, rather than leaving it right before cmdPreview as it is now. That way it is registered before anything that might show the intermediate form. Whether that ordering matters for frmKPrnSyousai still needs a look, but arming earlier should be harmless. The header settings on frmPrnSelect stay as they are: checkbox on, text "HEADER", radio by text. The Finally block still resets HeadFlag to 0.

The test is renamed to cover both reports. The assertion expects six entries, 中央, 左端, 右端 for the list and then the same three for the detail. That pins down that each report honours all three positions and that the order of runs is as written.